The short single-item lookup on local tables cannot be told how to order its candidates. It only takes a predicate and a language. So a caller who wants "the first match by some ordering", such as the lowest discover screen order, has to fetch an array and take the first element. The lookup should accept an optional sort, the same way the multi-item lookup already does.

Today the non-generic SelectItem convenience method takes a predicate and an optional Translations.Lang. It forwards to SelectItem<int> with a null ordering, so any single-item query returns whatever match comes first in storage order. Its sibling SelectItems already takes an optional Func<T, object> sortBy and forwards to SelectItems<object>. Callers are moving to order-based queries like discoverScreenOrder, and the single-item form cannot express "first by order". I'll give SelectItem the same optional sortBy parameter, placed before lang, and forward to SelectItem<object>. That keeps the two shortcuts symmetric. It is better than adding another overload, which would make resolution ambiguous with the existing defaults.

Inserting sortBy ahead of lang is a breaking change for any caller that passes lang positionally as the second argument. I still need to check callers, which probably use the named lang argument. The SelectItem<TKey>(predicate) shortcut is unaffected. The generic SelectItem<object> path must handle a null sortBy, and an ahead-of-time build probably needs the object instantiation referenced. A test should confirm that a sortBy picks the lowest-ordered match, and that omitting it still returns a match.